The same encryption key string is typed out again in several screens and classes, along with the mail server, mail password and connectivity-check address. The login step here should take the key from the project's shared settings, so the value is kept in one place.

Today this login path builds a comparison value by upper-casing `esc.localidad`, converting it to Base64 and passing it to `Crypto.encripta_AES` with a literal key. It then compares the Base64 result against `usuario.Rows[0]["contrasena"]`. The other login paths, `Crypto.regresaHashPassword` and `bsnUsuario` each hold their own copy of that literal, so any change to the key means hunting down every copy. I'm reading `variablesGlobales.claveAES` from `App_Code.Conexiones` instead, which needs the extra `using`. I'm not adding a local constant here, because that would just make another copy.

The main risk is the value itself. Existing stored values were produced with the old literals, so `claveAES` must give exactly the same output as before, or every saved record stops matching. I still need to check that all the old literals really held the same value. A test should confirm that a known input encrypts to the same Base64 string as it did before the switch.